The collection view model sends its item and multi-item action views through the navigation service's generic action-view calls. These views should open and close as contextual menus for the selected items, so the selection-driven actions behave like a menu tied to the current selection.

Right now, when a single item is picked, the view model builds a query with the item's "id" and passes ItemActionView to NavigationService.RequestAction. When several items are selected, it joins their ids into "ids" and requests ItemsActionView the same way. When the selection no longer qualifies, it closes that view with RemoveActionView. I'm changing these three calls to the navigation service's contextual-menu counterparts: RequestContextualMenu and RemoveContextualMenu. The query contents and the branching stay as they are. I'm keeping the change at the call sites and not reworking how the queries are built.

The contextual-menu methods probably live in or depend on the BradaFen.Grassland.Infrastructure.Utility namespace, so I'm adding that using. Another view model in the project gets the same using, and the async collection base class imports it as an alias. I still need to check that the existing Grassland.Infrastructure.Utility import doesn't cause any ambiguous type names. A test should confirm three things: a single selection requests ItemActionView with the id, a multi-selection requests ItemsActionView with comma-joined ids, and the other branch removes ItemsActionView through the contextual-menu path.